When the landing page is left and returned to before its first load finishes, the side menu can end up with every item listed twice. Two overlapping loads should leave the menu showing each item only once, as the latest load delivered it.

Right now the load posts `MenuItems.Clear` to the main thread as one work item, then posts a separate work item for each menu entry's `Add`. When a second load runs alongside the first, their posted items can interleave on the main thread. One load's clear can run, then the other load's clear, then both sets of adds. That leaves duplicate routes. The existing comment claims the second load replaces the first load's items, but separate posts don't guarantee that ordering.

I'll make the clear and all the adds a single main-thread action, so each load replaces the collection in one step and nothing from another load can slip between. Holding a lock or cancelling the earlier load would also work, but batching fits what the code already does. The test needs a real single UI thread that runs posted work in turn, with a navigate-away-and-back during the load. It should then assert that the menu routes contain no duplicates.